The synthetic Type08 writer in the test helpers can only produce literal bytes. Because of that, the match path of the Type08 (adaptive Huffman) decoder, which copies from the sliding window, has no tests. Nothing checks the distance decoding, copying from the space-filled initial window, or refusing a match that runs past the expected output length. We want test streams that can hold match symbols with their trailing distance bits, so these paths can be pinned down. Existing callers that only need literal streams should keep working unchanged.

Today Type08 takes a byte array and, for each byte, walks from its leaf up to the root of the adaptive tree. It pushes each child index and emits the path MSB-first, then updates frequencies and the tree the same way the reader does. Only leaves 0–255 are ever used, even though the tree has 314 symbols. Match symbols 256–313 are never emitted, and nothing can write the raw distance bits the reader expects after a match. So the decoder's match handling, its distance prefix table and its window seeding go untested.

I want a general encoder that takes a sequence of (Symbol, RawBits) tokens. It emits the tree path for the symbol as before and then appends RawBits exactly as written, each '0'/'1' char turned into a bit. Leaving the raw bits as a literal string keeps the encoder ignorant of the distance-prefix scheme. That way the tests state the exact wire bits, which is what they should be checking against the decoder. Building a distance encoder here would only mirror the reader's table and could hide a shared mistake. Type08(byte[]) becomes a thin wrapper that maps each byte to a token with empty raw bits, so existing MIF fixtures keep producing the same streams. The tree update is unchanged, because it keys on the leaf symbol, which works for any index below 314.

The header doc comment should mention the token form. Tests should cover a short back-reference: "ABCDEF" followed by symbol 256 with a distance of 5 gives "ABCDEFABC". A longer distance (64) should reach back into a 70-symbol history. A match at the very start should copy spaces from the pre-filled window. Finally, a literal followed by a three-byte match, against an expected length of 3, must be refused instead of overrunning the output.